The connect-joints line no longer compiles or behaves consistently: its hover and leave handlers compare the active tool against an enum member that the motion-capture tools enum no longer names. In viewing mode with no tool active, hovering a line should leave the arrow cursor alone. In editing mode, with any tool active, it should show a hand cursor, the same way skeleton joints already behave.

Right now OnMouseEnter and OnMouseLeave in ConnectJointsLineVisual3D switch the cursor to Hand or Arrow whenever activeTool is not MotionCaptureToolsEnum.Scroll. The tools enum now uses None for the no-tool state, alongside JointAngle, JointTrace, ConnectJoints and MoveJoint, so Scroll is a stale name. The comment already says the hand cursor belongs only to editing mode, and viewing mode means no tool is active. So None is the correct sentinel. SkeletonJointVisual3D is moving from Default to None for the same reason, and I want both visuals to agree.

I'm only swapping the compared member. The highlight and material restore stay unconditional. A test should check that hovering with None leaves the cursor unchanged, that any real tool sets Hand on enter and Arrow on leave, and that the highlight material is applied and restored either way. Other references to the old enum names probably still need a look.